When a player taps "get" on the new-chest reward dialog while every chest slot is full, the chest is silently lost: it is neither stored nor kept pending. The chest should stay pending and be offered again on the next Start, rather than vanish.

Right now the NAME_BTN_REWARD_DIALOG_GET case dismisses the dialog, unconditionally writes an empty string to the "complete_and_get_chest" key in GameData, and then calls mChestManager.InsertNewChest(mType). The existing comment says InsertNewChest returns without storing anything when there is no empty slot, so clearing the pending value first is what loses the chest. The fix is to clear the key only when mChestManager.GetFirstEmptyPosition() reports a slot, meaning a non-negative index.

I'm keeping the InsertNewChest call unchanged rather than making it return a success flag. That avoids touching its other callers. The risk is that my check and InsertNewChest could disagree about what counts as empty, so I still need to confirm that InsertNewChest relies on the same position lookup. A test should cover two cases. With all slots full, the key stays set and no chest is added. With one free slot, the chest is inserted and the key is cleared.